In getGearCountText, the constant that is subtracted from the gear totals is called LOCKED_AFTER_START. That name suggests the three items are locked, which is misleading. The constant should be renamed so it clearly means the three default items. The displayed count must not change.

getGearCountText adds the unlocked counts for head, ball and face and takes three off the sum. It does the same with the gear counts taken from the three gear lists, then returns the two results as "unlocked/total". The comment gives an example: 10 unlocked out of 40 shows "7/37". The three excluded items are probably the ones every player starts with, since both the unlocked and the total figures drop them. The name LOCKED_AFTER_START says the reverse, that these items become locked after the start. Anyone reading it could wrongly conclude they are unavailable.

I'll rename it to DEFAULT_ITEM_COUNT and change both subtractions to use it. The value and the arithmetic stay the same, so the output string does not change. The constant is declared inside the method, so there are no other references to update. A test that feeds in known unlocked and gear counts should confirm that getGearCountText still returns the same "X/Y" string, for example "7/37" for 10 of 40.